The caption that can be placed above the barcode ignores its own font setting. It is measured and drawn with the font used for the human-readable digits, so changing the caption font has no visible effect. The caption should be measured and drawn in its own font. The space reserved above the bars, and every offset that pushes the bars, composite and text down, should match that caption band, so a larger or smaller caption font does not overlap the symbol or leave a gap. Layouts without a top caption should not change.

Right now the top-caption routine measures `captionAbove` with `baseFont` and draws it with `baseFont` into a rectangle at `scaledTopMargin + moduleSpacing`. The rectangle's height is `barScale`. Every place that shifts content down for a caption adds `barScale + captionSpacing` when `captionAbove` is not empty. That covers the human-readable text start, the bar start position, the composite start point and the overall height sum. The caption font setting never reaches the drawing calls, so the caption always looks like the digit text.

The drawing fix is small: measure and draw with `captionFontAbove` instead of `baseFont`. The harder part is the name `barScale`. It reads like a bar scaling factor, but it is really the height of the caption band. Every layout offset and the PDF417 and MicroPDF417 constructors in the composite paths depend on it. Leaving the name means the next reader will keep mixing up caption geometry and bar geometry, which is likely how the font mismatch got in. So I'm renaming it to `topCaptionHeight` throughout, including the composite builders in the other files. The Code 128 branches there set the field to zero before building the PDF417 composite, and that assignment carries over under the new name. I also need to check where the field gets its value, because it should come from the caption font's measured height. I still need to look at that. Swapping the font alone would not be enough if the band height stays tied to the text font.

The same goes for `showBottomText`. It gates the human-readable text offsets even when `hrTextPosition` is `Top` or `Above`, so the "Bottom" in the name is wrong. Renaming it to `showText` across this file and the composite files makes those conditions read correctly. I also considered computing the caption height locally inside the drawing routine from `MeasureString`. I rejected that because the offsets are applied in several separate methods and in other files. They all need one shared value, or the caption and the content below it will drift apart.

Edge cases. An empty `captionAbove` still adds nothing, so captionless output stays as it is. For stacked DataBar Expanded with fewer than 22 columns, the Y position restarts at `stackedOffset` and only subtracts text height and margin when text sits on top, so caption height does not enter that branch. Stacked Omnidirectional adds twice `scaledBarHeight` plus three modules, then text height and margin if text is shown. The Expanded height sum adds `expandedStackHeight` and then zeroes it, which means `DrawEncodedText` still has to run before the sum.

Because these are renames across several files, the whole solution has to compile with no leftover references to the old names. Any public property that wraps them should keep its user-facing name unless that is meant to change too. That still needs a check.

A test should set a caption font that differs clearly from the text font and confirm the caption is measured and drawn with it. It should also confirm that the bars start below the caption band by that band's height plus `captionSpacing`, for both a plain linear symbol and a MicroPDF417 composite. Finally, rendering with no caption should give the same image as before.